The switch that sorts claim types by `ClaimScopeType` into account, role and credential lists uses the short enum name, so it is unclear which `ClaimScopeType` is meant. It should name the enum from the `Proxy.References` namespace explicitly, so that deleting claim types in dependency order reads unambiguously and keeps working.

The code switches on `claimType.ClaimScopeType`. It puts Account, Role and Credential claim types into separate lists, because claim types cannot be deleted while still referenced. The case labels use the bare `ClaimScopeType` name. That leans on using directives to pick the type, and another `ClaimScopeType` is probably reachable from this namespace, so the name is ambiguous. Other proxies are getting the same treatment. Monitoring casts now name `Business.Types.StationStateType` and `ContentSummaryType` in full. The configuration manager now names `Business.Objects.Isa95Base` in full.

I will write each case label as `Cyretix.As.Oib.UserManagement.Proxy.References.ClaimScopeType`. I will not use an alias or change the usings. That matches the style of the neighbouring changes, and it cannot collide with anything else. The bucketing and the default branch stay as they are. A test should check that account, role and credential claim types still end up in their matching lists, and that unmatched scopes still go to the default branch.